OrderByDependencies never returns when packages depend on each other in a cycle, even though its documentation says a cycle does not recurse forever. It should end on cycles, still yield every package once, and keep the same order for inputs without cycles.

The recursive helper returns at once if `package` is already in `processed`. Otherwise it walks `package.Dependencies`, skips any dependency whose id is already in `processed`, and recurses into the rest that are in the input. It only adds the package to `processed` after that loop. So with a depending on b and b depending on a, visiting a goes into b, b goes back into a, a is still not in `processed`, and the recursion never ends. The doc comment's claim that this cannot happen is wrong.

I'll add the package to `processed` before visiting its dependencies. The existing skip check by `PackageId` then also matches packages still being visited, which breaks the cycle. In an acyclic graph a package cannot be reached from its own dependencies, so the earlier add should not change output there. Inside a cycle, one edge has to be broken. In the a/b case the result is b then a, and the later visit of b returns early. The doc comment should say the package is recorded before its dependencies are visited. A test should pin down that the two-package cycle ends and yields exactly b, a.